The check that decides whether a field or property hides a same-named member of its direct base type is unreliable. A base property with no getter, or no setter, makes it throw. For other properties its answer is wrong, so overriding and hiding members cannot be told apart. Separately, our custom equality comparer gives different hash codes to objects it treats as equal, which breaks dictionary and set lookups. Both should give correct results.

When a property of the direct base matches by name, the code takes the base getter and reads IsFamily and IsPublic without a null check. A base property without a getter therefore throws, and the setter branch has the same flaw. The comparison is also wrong. It checks whether the declaring type of the base accessor's GetBaseDefinition equals declType. A base accessor's root definition probably always lives in the base type or higher, so that test is false whether the member overrides or hides. The right test compares the base accessor's root definition with the root definition of this member's matching accessor. If they are the same slot, the member overrides. If they differ, or the member has no such accessor, it is new. I handle a null base accessor by skipping it. If the member is a property without a getter, I fall through to the setter check. If the member is a field matching a base property, it counts as new.

In the comparer, GetHashCode returns obj.GetHashCode(). Equals, which I still need to look at closely, probably treats related types as equal, so their hashes can differ. A constant hash is the simplest way to stay consistent, at the cost of linear lookups. Tests should cover an override, a `new` property, set-only and get-only base properties, a field over a base property, and equal related objects being found in a set.